Two comments about edits to S_TASK objects are vague. One sits before the lMdcnExecFreq reset in the excess-quantity branch. The other sits before the fDdMqtyExecFreq reset in the N0655 branch. Both say the edit may or may not reach the array, depending on how S_TASK is declared. Maintainers need the comments to state plainly what actually happens, so nobody misreads the walk logic.

In the excess-quantity branch, when dExcessQty is greater than fDdMqtyExecFreq times lMdcnExecFreq, the code sets sWalkTask.sItem.lMdcnExecFreq to 0 and then inserts a "02070101" journal record. The comment above it hedges: the outer loop sees the change only if S_TASK is a reference type. A matching comment in another file hedges the same way about task.sItem.fDdMqtyExecFreq. S_TASK is declared as a class, so the hedge is wrong in practice. The write lands on the object stored in the array. The outer loop and any later record that uses this task will see lMdcnExecFreq as zero.

I am only rewording the comments to state that fact. I am not touching the logic. Adding explicit write-back code would be redundant, because the object is shared. One risk needs keeping in mind: if S_TASK ever becomes a struct, these edits silently stop reaching the array. A test could assert that after this branch runs, the array element itself shows lMdcnExecFreq equal to 0.